When orders are exported and the invoice-field identifier parameter is not set, the export fails with an error instead of going ahead without an ultimate customer. After that error, or any other failure while collecting orders, or when the app asks the user to set up missing parameters, the busy cursor stays on screen. Exports should tolerate the missing parameter, and the cursor should return to normal whenever the user is prompted or an error is reported.

In the export loop, the ultimate-customer address is read by calling PobierzPoleWlasneRozszerzone with Cl_Common.Parameter[Cl_ParameterName.cnsInvoiceFieldIdent].ToString(). When that parameter is null, the call throws a NullReferenceException. The outer catch then logs it and returns, so no file is written. I will replace the call with Convert.ToString, which turns null into an empty string. That keeps the call site small and lets PobierzPoleWlasneRozszerzone handle an empty identifier. I still need to check that it really returns "" in that case, so that the vrlAddressId != "" branch is skipped. An explicit null check followed by a separate branch would also work, but it would duplicate logic the empty-string path probably already covers.

The cursor problem comes from the method switching to a wait cursor earlier and only resetting it on the normal path. I will set this.Cursor = Cursors.Default in both catch blocks, before Cl_Common.Log.HandleException. I will also set it before the "Nie ustawiono poprawnie parametrów aplikacji" question, so the user does not answer a dialog under an hourglass. A finally block is tempting, but the question prompt sits mid-loop, so explicit resets are clearer. The test should set cnsGLND, leave cnsInvoiceFieldIdent as null, run the export, and check that it completes rather than ending in the catch. If the test can observe the cursor, it should also check that it ends as the default.